While the guild rename view is open, guild info synced for some other nearby role must not count as a successful rename and must not close the view. Only the main player's own guild change should do that. Nothing currently guards this, so a regression could dismiss the player's rename halfway through.

ClientRole.SyncGroupInfo handles a GroupAppear message for any role, and the rename view probably closes when the guild name changes. The risk is that this path never checks whose guild changed. Then any role walking into view with a guild would close GroupRenameCardView as though the player's rename had gone through. I still need to check how SyncGroupInfo decides to notify the view. This change adds no production code, so I am pinning the behaviour with a regression test rather than fixing anything.

The test runs inside BagWorld. It opens the view through OpenGroupRenameCardView, then builds a ClientRole whose Sn is MainPlayer.Instance.Sn + 1, so it is definitely not the main player. It syncs a GroupAppear to that role with a group sn and a name, frees the native message, and asserts that the view's gameObject is still active. Using a different Sn is the key edge case, because the same message for the main player would legitimately close the view.